When the intraday chart is very short, so that the hover tooltip box is taller than the chart body, hovering can crash because the vertical clamp gets a maximum below its minimum. The tooltip should still draw, pinned to the top of the body, rather than throw.

In the hover-drawing code of IntradayChart, the tooltip's vertical position comes from Math.Clamp(_hover.Value.Y - boxHeight / 2, PadTop, PadTop + bodyH - boxHeight). When boxHeight is greater than bodyH, the upper bound falls below PadTop. Math.Clamp throws an ArgumentException when max is less than min. So resizing the chart small enough, or having a tall multi-line card, turns an ordinary mouse move into an exception during rendering.

The fix I want is to keep the upper bound from dropping below the lower one by wrapping it in Math.Max(PadTop, …). When the box doesn't fit, the clamp then returns PadTop and the box starts at the top of the body. It spills past the bottom, which beats not drawing at all. I could instead skip the tooltip in that case, but showing it is more useful. The horizontal placement uses a conditional, not a clamp, so it needs no change. A test should render with bodyH smaller than boxHeight and check that there is no throw and that by equals PadTop. Normal sizes should still clamp as before.